In the cycle count code that reconciles counted items against the stock recorded for each location, the local variables holding the location's products read like method names and disagree with each other: the DataSet is called getProductsInLocationDataSet and the recordset getProductInLocationRecordset (singular "Product"). This makes the block harder to read and search. Please give both variables clear, consistent noun-style names that describe what they hold. Behaviour must stay exactly the same: same query, same matching, same row removal, and the same handling of leftover stock rows.

This block builds a products query for one location through SboCommands.GetProductsFromStockOrderByName. It runs the query with SboRecordsetHelper.RunQuery inside a using block and converts the recordset to a DataSet, then sets the DataSet's Locale to the invariant culture. After that it loops over the counted items for the location. For each item it selects matching rows with a built filter string and removes the matched rows from the table. Whatever rows remain afterwards become CycleCountInventoryItemInfo entries with a negative difference taken from the Quantity column. The problem is only naming. The "get" prefix makes a data holder look like an operation, and the recordset is named in the singular while the DataSet is plural.

I plan to rename the DataSet to productsInLocationDataSet and the recordset to productsInLocationRecordset. Both then share one stem and say what they contain. I'm keeping the type suffixes because this block holds a recordset and a DataSet side by side, and the suffix tells them apart. A shorter name such as "products" would lose that and could collide with productsQuery. Both variables are locals of this method, so no signatures, fields or other files are affected.

Every use has to change together. That means the declaration, the using variable, the conversion call, the Locale assignment, the two GetNumberOfRows checks, the Select call, the Rows.Remove inside the loop over foundRows, and the final foreach over the remaining rows. If I miss one, the compiler catches it, because the old name will no longer exist. I still need to check the rest of the method for any other reference. Nothing else in the block should change: not the null initialization, not the scope of the using block, not the order of operations. I also won't touch the existing pattern of removing rows while later iterating the remaining ones.

Since the behaviour doesn't change, no new test is needed. Any existing cycle count tests should still pass unchanged. Those tests should cover three cases: counted items that match stock rows, counted items with no match that go into newInventoryItemInfos, and stock rows never counted that produce negative differences. A clean build plus those scenarios is enough to confirm the rename.